The property setter for the project list type, which takes an EProjectListType value, changes the stored value without checking whether the object may be modified. Every other change path honours that permission. This setter should respect it too, so that objects that may not be modified are not quietly altered.

Today the setter looks up the public static field matching the enum value on its type. If that field exists, it reads the field's custom attributes and applies the change. It never calls CanChange. Its own comment says so openly: it skips CanChange and changes nothing when the value has no matching attribute, such as a value outside the declared members. So a caller can reach past the modification guard that the rest of the class probably relies on.

The smallest fix is to put CanChange(true) in the same condition as the fieldInfo null check, before the attribute loop runs. When the guard refuses, the setter does nothing, just as it already does for an unknown value. I check CanChange first. That way the guard runs, and with the true argument probably reports, even for values that would change nothing anyway. I'm not certain this side effect is wanted for invalid values, so it is worth a look. The comment needs updating so it no longer claims the guard is skipped. A test should show that a locked object keeps its previous list type after assignment, that an unlocked one takes the new type, and that an undeclared enum value still changes nothing.